When production inputs are built for a production step line, the resource entries are typed through the project's own ItemTypes enum rather than SAP's production item type. Resource inputs should carry the item type value that SAP Business One itself defines for resources, so the orders created from them are typed correctly.

Today, in both places where a resource input is created (once with the disassembly handling, once in the later loop), ItemType is set from (int)ItemTypes.Resource. That value comes from a local enum, and nothing in these lines ties it to the integer SAP expects for a resource on a production order line. Other providers are being moved in the same direction: they stop using the foundation library's BoObjectTypes and refer to SAPbobsCOM.BoObjectTypes directly. I'll follow that pattern here and cast SAPbobsCOM.ProductionItemType.pit_Resource instead. I won't keep the local enum and adjust its number, because the SDK enum is the real source of truth.

Both assignments need the same edit so the two paths stay consistent. I should also check whether ItemTypes is still used anywhere in this file and whether any code compares InputList items against ItemTypes values, since those comparisons would then disagree. A test should check that a resource input built from a step line ends up with ItemType equal to (int)pit_Resource, on both the disassembly path and the non-disassembly path.